The locked-level sentinel -1 is written out as a bare number in three star-count checks in MapLevelItem. This makes the meaning of the checks unclear and easy to get out of sync. The lock value should be defined in one shared place, and every check should refer to it.

MapLevelItem decides whether a level is unlocked by comparing the result of GetStarStoryLevel against a literal -1. It does this in three places: once while setting up the item, once in the click handler before it sets curMechanic, and once in the refresh path. A comment explains that -1 means locked and 0 or more means unlocked, but the number is repeated in each comparison. If DataManager ever changes its sentinel, someone would have to find every copy by hand. The same cleanup is happening elsewhere: a timeout, a language count and a screen ratio are moving into GameConfig.

The lock marker is a game constant, not tuning configuration, so I'm referencing Const.LEVEL_LOCK in all three comparisons. It needs to equal -1 so the strict greater-than test behaves exactly as before. If it has no home yet, I'll add it to Const. DataManager probably returns -1 for locked levels and should use the same constant, which still needs a look. A test should pin that a locked level stays on the locked sprite and ignores clicks, and that a zero-star level counts as unlocked.